The method that loads the MP search entries uses misleading local names. The path to the password-protected zip archive is called settingFilePath. The path to the JSON file extracted from it is called settingPath. The JSON text read from that file is called mpSettingWholeStringFromJson, although it is search data, not settings. The comment beside the cleanup also says "temporal" where "temporary" is meant. These names make the code hard to follow and easy to misuse. The wanted outcome is names that say what each value holds, with behaviour unchanged.

Right now the method builds two paths from MPSearchData.DefaultFilePath. The one ending in FontConstants.ResourceText03 is checked for existence and opened with ZipFile.Read, so it is the archive. The one ending in ResourceText02 is read with File.ReadAllText after ExtractAll and deleted at the end, so it is the extracted JSON. Their names, settingFilePath and settingPath, differ only by "File" and say nothing about which is which. The content string is parsed twice, once by JsonConvert into MPSearchData and once by JObject.Parse, and its name still refers to "setting". I want to rename them zipFilePath, jsonFilePath and mpSearchJson, and fix "temporal" to "temporary" in the delete comment.

This is a pure rename. I considered adding comments to explain the current names, but clear names remove the need for those comments. Every use has to change together: the File.Exists guard, ZipFile.Read, ReadAllText, both parse calls, and the final File.Exists and File.Delete. If I miss one, the file will not compile, which is what I want. The control flow, the password, the overwrite behaviour and the delete-on-success order all stay the same.

The same cleanup belongs in the related files. One of them already has a jsonFilePath delete with the same comment typo. Another has the HEIGTH constant, and a third uses jsonString for decompressed XML. For tests, the existing behaviour should still hold. A missing zip should return the empty list. A valid archive should produce the same entries and selections, and the extracted JSON file should be gone afterwards.